The "Joule Thomson coefficient" output of the AGA-based calculation shows the wrong unit. Its number is tagged as kelvin per pascal, which probably does not match how the value is scaled. When a user views or converts it, for example into K/MPa or K/bar, the result is off by a large factor. The output should carry the unit its number is actually in, so that displayed and converted values are correct and agree with the JT inputs elsewhere.

The output lambda calls PerformAgaCalculation and returns JTJouleThomsoncoefficient / 1000d, then registers it with UTTemperaturePerPressure and TemperaturePerPressureUnits.KperPa. My reading is that the raw AGA coefficient is probably in K/MPa. Dividing by 1000 would then give K/kPa, not K/Pa, so the unit system treats the number as a thousand times larger than it is in any other unit. I need to confirm the raw unit against the AGA routine before relying on this.

There are two ways to fix it. I could keep KperPa and change the divisor, or I could keep the existing division and declare KperkPa. I prefer relabelling. The numeric path the routine already uses stays the same, and only the metadata that drives conversion changes. I need to check that KperkPa exists in TemperaturePerPressureUnits with the right conversion factor. Other calculators are also moving their JT inputs and intermediates to CpermmHg and KperMPa, so those enum members and factors need a look too. Saved user preferences or stored results that assumed K/Pa may change how they display.

A test should run a known gas composition at a fixed temperature and pressure. It should then convert the JT output to K/MPa and compare it with a reference AGA value. This pins down both the scaling and the declared unit.